Saving numbered copies in the editor saver builds the wrong file names and folders. A file whose name also appears elsewhere in its path gets that text stripped from the folder too. A name with "__" earlier on, or a non-numeric "__" suffix, loses more than the copy number. Copies should keep the folder intact and change only a trailing numbered copy suffix.

Today the editor gets the folder by calling newPath.Replace(filename, ""). That removes every occurrence of the file name in the full path, so a folder sharing text with the file name gets corrupted. When iteration is above 1, it finds iterationMark with IndexOf and removes everything from the first "__" to the end. A name like "my__walk__3" then drops "__walk__3", and "walk__final" loses "__final" even though it is not a copy number. The code that reads the current iteration from pathName also uses IndexOf, so it looks at the wrong mark.

The folder is simply the full path minus the file name at its end, so I cut exactly filename.Length characters from the end with Substring rather than searching. For the suffix I switch to LastIndexOf. I strip it only when the text after the mark parses with int.TryParse to a number above zero. The iteration-reading code also moves to LastIndexOf so both agree. EasySaver has the same logic and needs the same fix. Tests should cover a folder containing the file name, "a__b__3", "walk__final", and "walk__0".